The 2D grid layout for the angle markers sets ElementosTotales to 400 and indexes Angulos up to 399. If the pool holds fewer markers, the layout fails. The grid should always fill every position, whatever size the pool is when the layout runs.

The grid routine sets ElementosTotales to 4*100 and then loops i and j from -10 up to (not including) 10, a 20 by 20 grid. Its comment already says the pool must hold at least 400 items, but nothing enforces that. When Angulos is shorter, indexing past its count probably throws, so the layout breaks partway through. The simplest fix is to top up the pool right before the loops. I keep adding instances cloned from Spheraitem under Spheraitem's own parent, through ObjectPTW.Instantiate, until Angulos.Count reaches ElementosTotales. If the pool is already at or above 400, nothing is created, and any extra markers are left as they are. Growing the pool here rather than trimming the grid keeps the full 400-cell layout the comment asks for.

Separately, the comment in the earlier loop is wrong. It says AngulosParent keeps the marker's former parent so the marker can return there. In fact AngulosParent holds the marker's own transform, and the marker is reparented under CentroRotacion, so the centre's turns carry it round. I'm rewriting that comment to match what the code does.

A test should start with a pool smaller than 400, run the grid layout, and check that Angulos ends with 400 entries and no index error. A second case should start with a pool of 400 or more and check that no new markers are created.